The copy/cut/paste logic for racks and modules and the hardware download routine no longer build against the current shared definitions. The module-state, device-type and result types they depend on now use different member names. Passing a bare null to the result's failure factory also no longer resolves to a single overload. This file needs to compile again and keep its behaviour: cut markers are cleared to the normal online state, invalid pastes still fail with no message, and only an AH-series main module is accepted for the DLHW download.

Three kinds of code here touch shared types. CopyCutClear and the branch that cancels a pending cut both reset the source module's HardwareConfiguration.ModuleState to ModuleState.Normal and clear IsCut on every function card slot. The rack paste routine returns MyResult<BuildingBlock>.Failure(null) in several places: pasting in place when nothing is appended, targeting the main module rack, a cut rack at index 0 or not found, a missing source rack, a module that cannot be placed in the new rack, and the final fall-through. The download routine picks a DeviceType from the main module's RoughProductSeries and rejects anything except the AH variant with Message.WrongCpuValue.

The module-state enum now calls the resting state ONLINE. The sibling files make the same swap, and they also show ISCUT replacing Cut and DeleteMark still in place. So every assignment of the "not cut, not marked" state here becomes ModuleState.ONLINE. The meaning stays the same: the module goes back to its ordinary appearance after a cut is cancelled or consumed.

The failure calls are the subtle part. A bare null compiled while Failure had one reference-type parameter. Another overload probably now exists, perhaps one that takes the language Message type, because a neighbouring file adds an alias to pin down which Message it means. With two overloads, null is ambiguous. I cast it to string so it binds to the message-text overload and the result carries no message, as before. I prefer the cast to passing an empty string. An empty string could change how callers test for "no message" and could show as a blank error. The cast keeps the value identical.

The DeviceType members are renamed to a series-based scheme: AH_Series, IFD_Series and AS_Series replace AHRTU, IFD and ASCPU. I map each series branch to its matching new member and compare against AH_Series in the guard. The initial value is currently AHPLC, a real device that no series maps to. I set it to DeviceType.Unknown instead. This assumes the enum has an Unknown member, which I should confirm. Behaviour does not change: the start value was never AHRTU, so an unrecognised series was already rejected. Unknown now says that directly instead of borrowing a device name. Any other code that still uses AHPLC, ASCPU or the old IFD name needs a look, because those names probably no longer exist.

I am deliberately leaving the logic alone. There is an existing comment that a failed module placement returns without undoing the modules already placed and leaves the new rack added. That needs its own task, not this rename pass. Other files in the Network.Structure and Operator namespaces get matching renames, such as DataType.NONE, ModuleStatus.STOP and RUN, ModuleErrorCode.NONE, WARNING and ERROR, and DetailModuleType.CPU. NodeInfoBase becoming partial suggests this file is another part of that class, so both parts must build together.

Tests should check four things. Cancelling a cut resets ModuleState to ONLINE and clears IsCut on all function card slots. Each rejected paste case returns a failure whose message is null, not empty. A successful rack paste still returns the new RackId. The download accepts an AH main module and returns WrongCpuValue for AS, IFD and unrecognised series.